The base menu source file in ValdeFen.WinComponents.BaseMenu imports many namespaces it probably no longer uses, such as file explorer, export, licence, help, tree view and printing control. This hides its real dependencies and ties it to modules it doesn't need. It should import only what it actually uses, with no change in behaviour.

The file imports a long list of namespaces: DevExpress.XtraPrinting.Control; ValdeFen.Common.Manager, Templates and Xml; ValdeFen.Graphics.Text; and the WinComponents namespaces DataEntry, Export, FileExplorer, HelpComponents, License, SytevexNetView, Treeview and WorkspaceTreeView. Dialogs and controls are being given their own files, so many of these imports probably have no remaining user here. I want the list to match what the code needs: the DevExpress namespaces XtraBars, XtraBars.Docking, XtraEditors and XtraReports.UI, and ApplStructure, Common, Utilities, Calculation, Graphic, Table and WorkCompStatistic, plus the MSDataSetComponents and MouseActions aliases, which I keep unchanged. I would rather delete the dead imports than leave them in place or silence the warnings, because a stale import hides the file's real dependencies.

The risk is a namespace that is used without any type name that shows it. Extension methods, for example XML helpers under ValdeFen.Common.Xml, resolve only through a using directive, so I still need to search for calls that depend on them. Resource classes and nested types need the same check. The test is a clean build with no new errors and no change in how the menu behaves.